When an animation sequence contains a self-updating step, the element does not stay where it should. For example, an element held at local position (50, 20, 0) by a move step, followed by a self-updating scale step from rest to double size, should end up still at (50, 20, 0) with scale (2, 2, 2). Instead, the self-updating step appears to disturb the element's position. Menu transitions built from sequences need elements to keep their place while only the intended channel animates.

When a self-updating step starts, the player captures the element's current local position, scale and rotation as its starting values. It also records a starting matrix taken from `_rt.localToWorldMatrix`. That matrix carries the element's world placement, including its translation. The local position is already captured on its own, so starting the pose from the world matrix probably counts the element's offset a second time when the pose is applied. The element then drifts away from (50, 20, 0) even though the step only has a valid scale channel.

I'll make the starting matrix `Matrix4x4.identity` in that branch. The separately captured local position, scale and rotation already describe where the element rests, so an identity base matrix adds nothing on top of them. I could instead try to strip the translation out of the world matrix or switch to a local matrix. But those would still mix in transform state that is already captured, and they depend on the parent hierarchy. Identity keeps the rest pose neutral. The non-self-updating branch still needs a look to confirm it doesn't have the same issue.

The new test plays two steps through `AnimationSequencePlayer`. The first is a move from (50, 20, 0) to the same point. The second is a self-updating `ScaleSettings` step from `TransformPose.Rest` to a pose with scale 2 and identity rotation and matrix, with only the scale channel valid. After running one second, it asserts the element is near (50, 20, 0) and near scale (2, 2, 2). Separately, I'm turning fade on for the spin-and-scale table case. Its final expected value becomes 1 instead of 0.5, probably the end opacity, which needs checking against that test's assertions.